The Chinese store description in slot 2 of the localization table displays as one unbroken run of text. The intro sentence, every bullet item, the "游戏包括：" header and the feature bullets all run together, because nothing separates the appended pieces. The description should read as a list, with the intro on its own line and each bullet and the header on a line of their own. Today it is hard to read and does not match how a list is meant to appear. The English, Polish, Spanish and Italian tables have the same problem and should get the same fix.

Today mText[2] in the Chinese table starts with a plain assignment of the intro sentence. Each later piece is added with +=. That join puts nothing between the pieces, so "试一试当修理汽车师多少迷人。" is followed directly by "- 维修汽车，获得经验", and so on through the last item. The comment above the block says just that: the pieces join in order with nothing between them. Both lists end up on one line. The cause is not the concatenation itself. The strings simply have no break in them.

I'll put a "\n" at the front of every appended piece and leave the opening = assignment alone. That gives one break before each item and no break at the start or end of the text. Putting the break at the end of each piece instead would leave a trailing newline after the last item and would mean touching the intro sentence. Keeping the first line an = still matters, because running Prepare a second time then replaces the text rather than appending to it. The comment has to change to say that each piece now sits on its own line.

The English, Polish, Spanish and Italian tables need the same edit, and the remaining languages probably do as well, so those still need a look. A test should build the table and check two things about mText[2]: that it splits on "\n" into the intro, the bullets and the header in the order written, and that calling Prepare twice gives the same string.